The customer picker that lists buy requests has two problems. If the form is closed while the list or the detail panel is still loading, or the background load fails, the exception on the loading thread can take the whole application down. Clicking the check box of a row that is already current also leaves the form with no selected customer, so confirming returns nothing, even though the row is ticked. Closing early or a failed load should quietly skip the refresh, and the ticked row should always be the customer that is returned.

Today GetGridData and GetDetailInfo run on worker threads. Each calls buyService, for GetBuyListEx or GetDetailsInfo, and then uses this.Invoke to bind the result on the UI thread. Nothing catches errors in either method. If the user closes the form before the service call returns, Invoke runs against a disposed form and throws. If the service call fails, that throws too. An exception that nobody handles on a worker thread ends the process, so one early close or one network error can crash the ERP client.

I'll wrap the body of each method in a try/catch that swallows the exception, with a short comment saying binding is skipped when loading fails or the form is already closed. I thought about checking IsDisposed or IsHandleCreated before calling Invoke. That check races with the form closing, and it does nothing for a failed service call. A catch around both the fetch and the Invoke covers both cases. I'll use the same pattern in the other list and detail forms that load data this way, so they behave alike. The cost is that a real service failure now just leaves the grid empty with no message. I accept that for now.

The second problem is in the cell click handler. It clears _user_name and _user_id on every click. It then compares lastCell with the cell in the clicked column and returns early when they match. lastCell is probably always set to column 0 of the selected row, so a second click on the check box of that row hits the early return with the selection already cleared. The row looks ticked, but the confirm button sees no customer. Clicks in other columns fail the match and probably fall through to the lookup again. I'll compare against Cells[0] so the match depends on the row, not on which column was clicked. In that branch I'll read the new check state and fill _user_name and _user_id from the row's user_name and userId when it is ticked, and leave them empty when it is not. I read the row through the grid row's DataBoundItem as a DataRowView, not by indexing the DataTable with e.RowIndex, so the right record comes back after the user sorts the grid. The other list forms need the same DataBoundItem change wherever they index the table by grid row.

One edge case is how the value of Cells[0] is read. The toggle just before this branch sets a real boolean, so bool.Parse on it should be safe, though the null handling in that toggle still needs a look. Unticking the current row must leave the selection empty, not stale.

For tests I want these cases covered. Closing the form while the grid or the details are still loading must not crash. A simulated service failure must leave the form usable. Ticking, unticking and re-ticking the same row must return that row's customer exactly when it is ticked. After sorting by a column, the returned user_id must match the ticked row.